In the AD regeneration code in APADManager, the local names are misleading. A variable called `nextDateTime` actually holds the time left until the pool is full, and `sec` holds a count of missing AD units, not seconds. Rename them so the arithmetic reads correctly and future edits don't misread the units. Behaviour must stay the same.

While the pool isn't full, the regeneration block subtracts the current UTC time from `maxTime`. That gives a TimeSpan for the time remaining until full, but it is stored as `nextDateTime`. The code then rounds the whole seconds up to whole `incrementSeconds` steps and stores the result in `sec`. Despite the name, that value counts units still missing, and it is subtracted from `MaxAD`. The comment's example (150 s left gives 3 missing, so 7) already describes it that way, so the names contradict both the comment and the maths. I'll rename them to `timeToFull` and `missingAD` and leave the expressions and the `ad > this.ad` check exactly as they are.

APManager has the same block with the same misleading names. I'll rename it in parallel, using `missingAP`, so the two managers still mirror each other. Since this is a pure rename, the existing behaviour is what to pin down. A test for the comment's example should still give 7, and exact multiples should still give MaxAD − n.